The Excel import routine that turns a workbook's first non-empty sheet into a DataTable is hard to read. Its local table is called pExcelMody, a name that says nothing about what it holds. The sheet-text reader also copies each assembled row string into a second variable only to test whether it is blank. This is part of a wider readability cleanup across the report maker, where unclear local names are being replaced with ones that say what they are. The import should behave exactly as it does now, with clearer naming and no redundant temporaries.

The import method opens the workbook, walks its sheets, and fills one DataTable named "Excel" from the first sheet that yields content. The header row creates columns named フィールド plus a counter. Later rows either go through the CheckColumnNo and CheckColumn helpers, depending on the mode ("自由" or the column-driven branches that map "Remarks", "ID", "権利者ID" and "ComboView" to "備考"), or become data rows, with values copied only while the column index is within range. The local holding all of this is pExcelMody. It is unclear what "Mody" was meant to convey. The variable is the table the method builds and returns, so I am renaming it pExcelTable. The TableName "Excel" stays as it is, because callers may look it up by that name.

The rename is purely local. The variable is declared and used only inside this method, and the return statement passes the object out, not the name. So no caller needs updating. I have to change every use together: the Rows.Count check that limits import to the first populated sheet, the Columns.Add in the header loop, the CheckColumnNo and CheckColumn calls, NewRow, the Columns.Count bound check, Rows.Add and the final return. If one is missed the method will not compile, so the compiler catches any omission. I keep the bound check exactly as it is, Columns.Count - 1 >= n, so extra pipe-separated values are still dropped silently.

In GetSheetContent, each row is built by appending cell Text values into strLine. strLine is then copied into strLine2, and only strLine2 is tested with Replace("|", "") != "". The copy does nothing, because strings are immutable and Replace returns a new string rather than changing the original. I can test strLine directly. The appended value is still strLine plus "\r\n", and the progress panel still increments once per row. This leaves the rule unchanged: a row made up only of separators is skipped.

The other files in the same cleanup follow the same pattern. localnSima becomes pointSima, bAttachment becomes b別紙07削除, and `case var x when x == "..."` patterns become plain constant cases. So the naming here fits that wider pass rather than creating a new convention. I considered going further in this method, for example extracting the header and row parsing into helpers. I am leaving that out, because the goal is a rename with no behaviour change, and restructuring the COM-heavy loop would make review harder.

There is no new behaviour to test, so what a check should pin down is that output is identical. Importing a workbook with a header row and several data rows should produce the same columns and values as before. Sheets after the first non-empty one should still be ignored. Rows made up only of "|" characters should still be skipped by GetSheetContent. Rows with more values than columns should still be truncated rather than throw. If there are existing import fixtures, running them before and after should give matching tables.